The data helpers reach the application's shared MySQL connection through differently named members of the constants module: this class uses an unclear short name, `dmj`, while others use `dbconn` or `DbManager`. Someone reading a query cannot tell that they all point at the same shared connection. This helper's lookups, inserts, updates and deletes on `sys_data_zhaopin` should get that connection through the same single, readable name the other helpers use. How they query and what they return must not change.

Every method in `DbQueryHelper` starts the same way. It gets a `MySqlConnection` from `Messages.AppConstants.dmj.GetMySqlConnection()`, then builds a `MySqlCommand` on it: the date-range fill, the two single-record reads by `bianhao`, the parameterised insert and update, and the delete. The code around that call is fine. The problem is only the name. `dmj` says nothing, and the sibling helpers reach what is probably the same shared connection as `dbconn` or `AppConstants.DbManager`, so the codebase has several names for one thing.

The constants module is getting one descriptive member, `DbConnection`, for the shared connection. Every caller should go through it. In this class that means changing the accessor in all six places that fetch a connection and nothing else. The SQL text, the `@Key`, `@WeiZhi` and `@BianHao` parameters, the readers and the way each method returns stay exactly as they are.

I considered two other routes. I could leave `dmj` in place as an alias of the new member. That avoids touching call sites but keeps two names for one object, which is the confusion I'm trying to remove. I could also make these methods take the connection as an argument, like the `DataAccessHelper` overloads that run on a caller-supplied connection. That would change every signature and push the work onto callers, which is a larger change than a rename calls for. A straight rename keeps behaviour identical.

The main risk is a call site left pointing at `dmj`. If the old member is removed from the constants module, that shows up at compile time. If it is kept for a while, a missed caller would still silently work, so I'll search the whole project for `dmj`, `dbconn` and `DbManager` rather than trust that only these files use them. The `DataAccessHelper` summary comment also names `dbconn`, so it needs updating to match. `SignUpForm` moves to other renamed constants in the same module, and those should land together so the build stays consistent.

There is no logic to test beyond wiring. The build should succeed with no remaining reference to the old accessor names. A smoke test over this class should confirm that a record looked up by `bianhao` after an insert comes back intact, that an update changes it and that a delete removes it, all through the shared connection. The date-range query should still return the same rows for a given pair of picker dates as before.